The UGR table code reads worse than it should, which makes it easy to misread when someone checks glare values against the CIE tables. In the class that formats correction summands and variations and looks up UGR values, culture references are spelled out in full at every call, one return value is wrapped in a pointless interpolated string, a local variable name is misspelled, and the room-size guard in `GetUgrValue` repeats the same clause twice. The logic should be expressed once, plainly, with correct names. Results, exceptions and formatted strings must stay exactly as they are today.

Right now `GetUgrValue` guards its inputs with `indexOfRoomsizeX >= 12 && (indexOfRoomsizeY < 2) || (indexOfRoomsizeX >= 12 && indexOfRoomsizeY < 2) || (indexOfRoomsizeY > 4)`. Because `&&` binds tighter than `||`, this is just "X at 12 or more with Y below 2, or Y above 4", with the first clause written twice. The duplication doesn't change behaviour, but a reader has to work out the precedence to be sure, and it looks like a typo for some other condition. I'll write it once, with explicit parentheses around the X/Y pair, so it matches the comment above it. The local `indexOfRefelctions` is misspelled. Renaming it to `indexOfReflections` is purely local, and I also need to fix its use in the index computation.

For formatting, `GetCorrectionSummand` returns `$"{summand.ToString("F1", ...InvariantCulture)}"`. That interpolation wraps a string that is already formatted, so it adds nothing, and I can return the `ToString` result directly. The variation formatter spells out `System.Globalization.CultureInfo.InvariantCulture` twice as well. Adding a `using System.Globalization` directive shortens all three sites. It still passes the invariant culture explicitly, and that matters, because these strings must use a dot decimal separator whatever the thread culture is.

I'm deliberately not touching the index arithmetic or the later Y shift for X at 12 and above, even though the formula multiplies both X and Y by `CountOfReflections`. That is table-layout logic, and whether it matches the stored data still needs its own look. This pass should be behaviour-neutral. The same naming cleanup applies in the position-index lookup, whose `ref bool flag` becomes `isInRange`. Its caller in the glare calculation gets matching renames and inlines its temporaries, so those files change together.

Tests should pin the current behaviour so the cleanup is provably neutral. `GetUgrValue` should throw `ArgumentOutOfRangeException` for X at 12 or more with Y of 0 or 1, and for any Y above 4. It should not throw for X at 12 or more with Y at 2, where the value is read after Y is shifted down by 2. For formatting, a zero summand should give "----". A nonzero summand should come out with one decimal and a dot even when the current culture is something like de-DE. Variation pairs should keep the leading "+" on positive values and join the two values with " / ".